The installer's list of backup files has two entries, the bootstrapper's exe.config and Core.dll, that do not resolve under the backup folder. As a result, those two files are not found where the backup actually lives. Every entry should point inside the backup folder.

The method yields backup file paths built with Path.Combine(backupFolder, ...). Nearly every relative segment starts with "backup\...", but two start with a leading backslash: "\backup\JalvaDor.Bootstrapper.exe.config" and "\backup\JalvaDor.Bootstrapper.Core.dll". Path.Combine treats a second argument that begins with a directory separator as rooted and discards backupFolder. Those two paths therefore resolve to the root of the current drive, not to the backup folder. Whatever consumes this list probably misses or mishandles those two files.

The fix is to drop the leading backslash so both entries match their neighbours. I am not reworking the method, for example by trimming separators centrally, because the list is plain literals and the bug is limited to these two. I notice "backup\JalvaDor.Bootstrapper.deps.json" is yielded twice, but that does not affect path resolution, so I leave it alone. A test should check that every yielded path starts with backupFolder.